Each wrapper's execute method in the vision interop layer follows the same pattern. It calls the native routine and then stores a 1-or-0 success flag in a local named `zero` or `res` before handing it to `CopyOutputs`. The name `zero` reads as the opposite of what the value means, since it holds 1 on success. The throwaway local adds noise that has been copied into every wrapper. I want these methods tidied so the success flag is passed straight through, with no change to the native call, to what `CopyOutputs` receives, or to the return value.

Today each execute method, for example in `AutoGainOffset`, `BMorph`, `Boxcar`, `ClearGrip`, `Connectivity`, `Convolve`, `Copy` and `Correlate1D`, does the same three things. It calls `CopyInputs()` and then the native `vs...` routine, keeping its return code in `rc`. It computes `( rc == 0 ) ? 1 : 0` into a local called `zero` and calls `CopyOutputs ( zero )`. Finally it returns `rc`. The sibling wrappers for FitArc, FitLine, Threshold, LocateEdges, Projection and SelfInspectRegion do the same with `result` and a local `res`. That local is used once and never again. In this file its name `zero` is actively misleading, because the value is 1 exactly when the return code is zero.

I'll inline the conditional expression as the argument to `CopyOutputs` and drop the local. I could instead rename it to something like `ok`, but a single-use temporary adds little once the expression sits right at the call. Inlining also makes all the wrappers read alike without a naming debate. I don't want to change the `CopyOutputs` signature to take a bool, because that would reach into every wrapper's output-copy logic and possibly its marshalling. This change should stay purely cosmetic.

The edge case to watch is that not every wrapper uses the same condition. The edge locator tests `result >= 0`, not `== 0`, so I must keep each method's own comparison when I inline it rather than pasting one uniform expression. Ordering also has to stay the same. `CopyInputs` runs before the native call, the flag is computed from its return code, `CopyOutputs` runs after, and the original code is returned. Evaluation order can't shift, because the ternary depends only on the return code already captured.

A test here should pin that behaviour. For a wrapper, a zero return code means `CopyOutputs` gets 1, a nonzero code means it gets 0, and the method returns the native code unchanged. For the edge locator, a positive return must still yield 1. Any existing tests for these wrappers should pass untouched. I'll also grep the remaining wrappers in the project for the same `zero`/`res` pattern so none is missed.